Runs of the game driven from the command line can't be made repeatable, because UnityEngine.Random starts from an unpredictable seed. Facility tests covering production, research and disasters need identical outcomes on every run. The start should accept a seed for UnityEngine.Random.

Options in Program walks the start's arguments. It handles --editor, --screen WxH, --prefs FILE, and --player, --name and --cookie, which fill the page dictionary. Nothing sets UnityEngine.Random's seed, so anything random, probably including disasters, differs from run to run. That makes the new facility tests, which compare screen text such as produced tonnage, unreliable wherever randomness plays in. I'll add a "--seed N" case that parses the next argument with int.Parse and assigns it to UnityEngine.Random.seed. This follows the same pattern as the other cases rather than needing a separate config file or environment variable. I'll also extend the doc comment on Options to list the new option.

Ordering matters a little. The seed must be set before the game draws any random numbers, and I should still check that nothing draws them before Options runs. A non-numeric value throws, just as --screen already does with bad input. A test should run the same script twice with the same seed and get identical screens.